Shape indices for the player (cube, rocket, wave, hedron/solid, UFO) are passed around as bare numbers 0–4. That happens in the player script, the editor player script and the portal script. A reader has to rely on comments to know that 2 means the wave or 3 the solid, and the meaning can drift between files. The comparisons and return values should name the shape they refer to, and gameplay should not change.

Today the shape-returning method in PlayerScript checks isCube, isRocket, isWave, isHedron and isUfo in that order and returns 0 through 4, falling back to 0. Callers then compare against those literals. The checkpoint restore disables CubeCollider when savedMode is 2. The UFO switch queues jumpInputPressed when the previous shape is 1 or 2, or 0 with canHitOrb. PortalScript tests GetCubeShape() against 3 to decide how gravity flips. Every one of these depends on a comment to explain the number. I want a Shape enum nested in PlayerScript with Cube, Rocket, Wave, Hedron and Ufo holding exactly those values, and each literal replaced by a cast like (int)Shape.Wave.

I'm keeping the int return type and the int fields such as savedMode and shapeIndex instead of switching them to the enum. That keeps saved checkpoints and every existing caller working without a wider signature change. The cost is the casts. The enum values must line up exactly with the old numbers, because savedMode is stored as an int. PlayerScriptEditor inherits from PlayerScript, so it can use Shape directly. PortalScript has to write PlayerScript.Shape. A test should confirm that each shape flag still yields the same index as before, and that the wave checkpoint and UFO jump carry-over behave the same.